The simulator's plate-processing state machines crash if they receive an InstrumentErrorEvent that has no ErrorCodeInfo attached. Both TryEnterHaltingState helpers then throw a null reference. Such events should be handled without an exception, so one incomplete error event cannot bring down a module's state machine.

There are two TryEnterHaltingState extension overloads, one on QActive and one on IQPState. Each checks whether the incoming event is an InstrumentErrorEvent. If it is, each reads instrumentErrorEvent.ErrorCodeInfo.Module and compares it with the module ID from new P().ID. When ErrorCodeInfo is null, that read throws before any halting logic runs. Whatever raises these events probably does not always fill in ErrorCodeInfo, but fixing the source would not protect against other producers. The simplest robust fix is to add a null check on ErrorCodeInfo to the type-pattern condition in both overloads, so that such an event takes the same path as a non-error event.

I will not treat a null ErrorCodeInfo as "halt every module". Without a module there is nothing to compare against, and halting on incomplete data is a larger change in behaviour. I still need to look at what the method returns on the fall-through path so I know what callers see for these events. The tests should send an InstrumentErrorEvent with a null ErrorCodeInfo through both overloads and check that nothing throws and that haltAction is not invoked. They should also check that events with ErrorCodeInfo set still halt as before.